The ranged mob controller uses one name, `tmp`, for several unrelated things. It is the class field holding the mob's status bar script. Inside `dmgIt` it is also a local for the floating damage-number object, and inside `drawBullet` it is a local for the spawned bullet. The locals hide the field within those methods, so anyone reading or editing the code has to keep checking which `tmp` is meant. This cleanup is being done across the other character controllers as well. Each of these should carry a name that says what it is, with behaviour left exactly as it is now.

In `rangeMobController`, the field `statusBar tmp` is set in the setup code from `mobStatusBar.GetComponent<statusBar>()` and seeded with `maxHp` and `hp`. After that it gets `hp` pushed into it on every update while the mob is alive (`!d`). In `dmgIt`, a local `GameObject tmp` holds the instantiated `points` popup. That popup is given a scale of 1.1, a yellow `heartNegative`, the sign "heart", the amount and `negative = true`. In `drawBullet`, another local `GameObject tmp` holds the clone of the first child (the fire spot), and its `bulletController` gets the `bulletAnimator`. Both locals shadow the field. Today this is harmless only because neither method touches the status bar. It still makes the code easy to misread, and it sets a trap for anyone who later wants to update the bar from `dmgIt`.

I'll rename the field to `statusBarScript`, which is the name the knight, melee mob and player2 controllers are getting. The popup local becomes `point`, to match the knight's `drawpts`, and the bullet local becomes `bullet`. One alternative would be to rename only the locals, since that alone removes the shadowing. But the field name `tmp` says nothing about what it holds, and keeping the same name across all the controllers makes them easier to compare. Another alternative is to cache `GetComponent<points>()` in `dmgIt` instead of calling it four times. That changes the code shape beyond a rename, so I'll leave it for another time.

Each renamed identifier is private to this class: the field has no access modifier, so it is private by default. Nothing outside should break. Unity serializes only public or `[SerializeField]` fields, so renaming this private field should not lose any inspector data. I still need to make sure every use of the field is updated, in setup and in the update loop. `points` is used both as a prefab field and as a component type name, and it stays as it is.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. After taking damage, the status bar's `hp` should match the mob's `hp`. `dmgIt` should still spawn a yellow negative heart popup showing the damage amount. A fired bullet should still receive the mob's `bulletAnimator`. A clean compile covers most of the risk.